Several inputs in the DTU debugger misbehave. Ticking the protocol password box does not put the password into the frame header; bytes 4–11 stay zero unless a different, unrelated box is also ticked. The password length check lets some entries of 21 characters through, even though they are too short to hold the 8 hex bytes. In the parameter value box, pasting several disallowed characters in a row leaves some of them behind. Pasting a number longer than ten digits in "dec" mode fails when it should trim back to ten digits. These should all work as the UI implies.

The frame header builder writes 0x55 three times and 0xDD, then copies `hexpwd` into bytes 4–11 only when `checkBox52.Checked`. But `hexpwd` is filled by `checkBox4_CheckedChanged`, and checkBox4 is the box the user ticks to enable the password. So the gate is on the wrong control. Ticking the password box alone sends zeros. I'll switch the condition to `checkBox4.Checked`. A test should set textBox55 to "11 22 33 44 55 66 77 88", tick checkBox4, send "AB" and expect those eight bytes at offsets 4–11. The trailing checksum bytes change with them. The same handler's length check currently accepts 21 to 24 characters. I'm raising the lower bound to 22, so a 21-character entry now gets the "协议传输密码必须为8位十六进制数！" message instead of being accepted.

In the textBox57 filter, each disallowed character is removed from `Text` and the loop carries on with `i++`. After a removal, the next character slides into position `i` and is never looked at. Two bad characters in a row leave the second one in. The fix is to step `i` back after each removal in all three branches (ascii, hex, dec), so the same index is checked again. I'm choosing this over rewriting the loop to run backwards or rebuilding the string in one pass. It keeps the detach/reattach of `textBox57_TextChanged`, the caret move and the `max_length++` bookkeeping exactly as they are. The comment above the loop should say that the index steps back.

For "dec", the overflow branch fires when the parsed value exceeds 0xFFFFFFFF. It calls `Remove(SelectionStart-1, Length-10)`. That is only right when one digit was typed. Paste "123456789012" into an empty box: the caret is at 12, so removal starts at 11 for a count of 2, which runs past the end of the string. The excess digits are the `Length-10` characters just before the caret. So the start should be `SelectionStart - (Length - 10)`. That also covers the single typed digit, where the result is the same as today. It still assumes the caret sits right after the inserted digits. That holds for typing and pasting at the caret. A selection pasted earlier in the text with the caret left elsewhere probably needs a look.

The test for this should clear textBox57 and insert "123456789012" through `SelectedText`. It should then expect the "您的输入有误，输入的整数不能大于4294967295 ！" message and "1234567890" left in the box. A filter test with adjacent bad characters would pin down the index fix.